In the test-result parsing code, the branch that handles six arguments keeps a local variable called `str`. It first holds the reference weight text and later the tolerance text. The name says nothing about what it holds and makes the parsing hard to follow. Rename it to something descriptive, with no change in behaviour.

When `args.Length == 6`, the code casts `args[3]` to a string, appends " g", and parses that with `Weight.Parse` to get the reference weight. It then reuses the same `str` variable to hold `args[5]`, which it parses with `double.Parse` and `Utilities.NumberFormat` into `TestParameters.Tolerance`. The name `str` only tells the type. Because the variable is reused for two different values, it is not obvious which value it holds at each point.

I will rename it to `argumentText`, since both values are raw argument text. I considered splitting it into two separately named locals, but that changes the structure, and the goal here is only a clearer name. The order of the parse calls, the " g" suffix, and the format provider all stay the same, so the results and any exceptions should be unchanged. The variable is local to this block, so nothing else needs updating. Existing parsing tests for the six-argument case should keep passing without changes.